When feature 11 or feature 160 is turned off, exporting the materials report fails or keeps the SAP No / Used On columns. This happens whenever those columns carry a configured display caption instead of the literal name. The export should drop the correct columns whatever their captions are.

Right now the export removes the SAP No and Used On columns from dtReport by their literal names. It does this when the feature checks for ids 11 and 160 come back false. The report table's columns are probably named by the caption mapping in General.GetCaptionForColumn rather than by the raw names. If so, Columns.Remove cannot find "SAP No" or "Used On" once a caption differs. DataColumnCollection.Remove with a missing name throws, so the export probably breaks. I'll resolve each name through General.GetCaptionForColumn before removing it. That is better than hardcoding caption strings, which would drift whenever captions are reconfigured.

The same pattern sits in a sibling materials export, so I'm fixing both places together. I should check that GetCaptionForColumn returns the unchanged name when no caption is set, so the default setup still works. A test should disable each feature in turn, with and without a custom caption, and assert that the export succeeds and the column is absent.